On the negotiation round notice view, the Auction Settings fieldset shows up whenever the "process will allow auction" field has any value, even when it is explicitly false. It should appear only when auction is actually allowed, so users are not shown irrelevant auction options.

The visibility delegate for fdsAuctionSettings currently reads Model.ProcessWillAllowAuction.HasValue || Model.ProcessWillAllowAuction.Value.HasValue. ProcessWillAllowAuction appears to be a wrapper whose Value is itself a nullable bool. With that condition, any time the wrapper has a value the fieldset is visible, including when the value is false. When it has no value, the right-hand side reads Value.HasValue, which never checks the actual boolean and may be unsafe to evaluate on an empty wrapper. In no case does the condition look at whether the answer is true.

I want HasValue && Value == true. The short-circuit keeps Value from being touched when there is no value, and comparing the nullable bool to true treats both null and false as hidden. A test should pin three cases: no value means hidden, false means hidden, and true means visible. Other fieldsets driven by the same flag probably deserve a quick look for the same mistake.